The HizliService client leaks its HTTP responses. Almost every call reads the reply but never disposes the response or its reader, and on an exception nothing is released at all. In a long-running process the open connections pile up, and later calls can stall until they time out. The customer-creation call also never gives back usable customer data: the `Musteri` part of the reply does not come back filled in. Every call should release its connection when it finishes, whether it succeeds or fails. Creating a customer should return the created customer, with its VKN, to the caller.

Every method in this service follows the same pattern. It builds an `HttpWebRequest`, calls `GetResponse`, wraps the response stream in a `StreamReader`, and reads to the end. Some methods then call `streamReader.Close()`, but none dispose the `HttpWebResponse` itself. If `ReadToEnd` or `JsonConvert.DeserializeObject` throws, control jumps to the catch and even that close is skipped. An undisposed response keeps its connection checked out of the per-host pool. Calls to the same host therefore queue behind connections that are only returned when the garbage collector gets to them. With the long `Timeout` of 600000 set on several calls, that can look like a hang rather than an error.

I'll turn both the response and the reader in each method into `using` declarations. That is the smallest change that covers every exit path. The declarations dispose at the end of the enclosing try block, whether the block finishes normally, returns, or throws into the catch. An alternative would be to add `Close` calls in `finally` blocks. That would mean restructuring each method and hoisting variables out of the try. Another option is a shared helper that does the request and returns a string. That would be tidier, but it touches request setup, which differs per method: headers, timeouts and request bodies. I'd rather not change behaviour beyond the disposal here. The same pattern is applied in the other service class for the IP lookup, so the codebase stays consistent.

On edge cases: the remaining explicit `streamReader.Close()` calls can stay. Disposing a reader that is already closed does nothing harmful. The body string is read before the block ends, so later deserialization and the returned objects don't depend on the stream staying open. The request stream is still closed explicitly before `GetResponse`, as the existing comment requires, and I'm leaving that alone. `using` declarations need C# 8 or later. The other file uses the same form, so the language version probably allows it, but I should confirm it in the project settings.

The customer-creation issue is separate. The reply's `Musteri` is deserialized into a `MusteriOlusturRequest`. That type has only the constructor that builds a full registration from a `MusteriOlusturShort`. With no parameterless constructor, the JSON deserializer has to go through that constructor. The reply's fields don't map onto its parameter, so the caller gets back an object whose values come from an empty short form rather than from the reply, and the VKN the service actually registered is lost. Adding a public empty constructor, with a comment saying it exists for the deserializer, lets the reply populate the properties directly. The existing construction path is untouched. I should check that no other code depends on deserialization going through the short-form constructor. I don't expect any.

A test should pin down both outcomes. The customer-creation test should assert that `hata` is false, and include `hataMesaji` in the assertion message so a failure explains itself. It should also assert that the returned `Musteri.vknTckn` equals the VKN that was sent. That assertion fails today and passes once the reply deserializes properly. For the disposal, the most practical check is that the test fixture can create a customer and then make several calls through the resulting provider in sequence without stalling.

Nothing else in these methods changes. The URLs, headers, the forced `IsSucceeded` on the download calls, and the null return on an empty body all stay as they are. The disposal only ties up resources the methods already opened.